Changing the REST API log retention period does not reliably take effect. The method that modifies the retention period drops the TTL index on the API log collection and then re-creates it with the new expiry. It does the same for the summary collection's index. Those operations are fired off without waiting, so the new index can be requested before the old one is gone, and server errors never reach the error handling or logging. When the call returns, the new retention should be in force on both collections, and any failure should be reported.

Right now the retention-change path calls DropOneAsync on ApiInfo.Indexes with the name "timeStamp_-1" and then CreateOneAsync with a descending timeStamp key and an ExpireAfter of val * 24 hours. The summary path does the same on SummarizeInfo.Indexes for "createdTime_-1", using an ExpireAfter of retentionPeriod days. Neither task is awaited. The try/catch blocks around them therefore only catch synchronous argument problems. Any server-side exception is lost inside the unobserved task. The create can also reach the server while the drop is still pending and conflict with the old index, which is exactly what the existing comment says the drop is there to avoid. The "Successfully dropped" info log is also written whether or not the drop actually succeeded.

The enclosing methods are synchronous, so I could either make them async and await, or block with .Wait()/.GetAwaiter().GetResult(). Making them async would ripple into every caller, including ModifyDataRetentionPeriodInDays, which returns an int. Blocking on the async calls works but invites deadlocks and wraps exceptions. The driver already provides synchronous DropOne and CreateOne, so I'll use those. Each call then completes before the next one starts, and exceptions surface inside the existing catch blocks and get logged. I'll rewrite the comment to say the drop now finishes before the create. The first run, when no index exists yet, still throws on the drop. That is now caught and logged instead of vanishing, and the create still proceeds.

The test should stop polling for the index and assert on it right after the call returns. It should also change the retention twice in a row, to 30 and then 3, and check that the final index has an expireAfterSeconds of 3 * 86400. Back-to-back changes are exactly where an unfinished drop could collide with the next create. The same test can also switch collection off and confirm that a later retention change returns EA_NOT_SUPPORTED. The ordering of the summary index deserves a look as well.